The rule that turns a launch argument into the Revit model to open is locked inside one class's instance method. Other startup code needs the same answer without creating that object. It should be able to share the rule, and the result for every kind of input must stay exactly as it is today.

Today GetRevitFileName returns an empty string for an empty path or a missing file. For an existing file it compares the extension ordinally and case-sensitively. A match on ExtensionRvt returns the path unchanged. A match on ExtensionBimc swaps only the trailing extension for ExtensionRvt through a case-insensitive regex and does not check that the target exists. Anything else gives CommonData.m_strNOEXT. This logic belongs with the other startup settings, so I am moving it, unchanged, to a static method on StartSetting, next to the new GetRevitExePath.

I keep the instance method and its NoInlining attribute as a one-line delegate, so existing callers keep working. The settings file needs the Regex and Utils usings. In its new home the unsupported marker comes from CommonDataManage.m_strNOEXT, and I still need to confirm it holds the same value as CommonData.m_strNOEXT. The case-sensitive quirk carries over untouched. Tests should pin down, through both entry points: an empty path, a missing file, an .rvt path, the .bimc swap, an extension that differs only in case, and an unknown extension.